The chart control's unzoom handler is cluttered with type conversions that do nothing, and it converts some axis bounds but not others. I'd like the handler tidied so it is easier to read, with clicking unzoom still restoring the full range on both axes.

Today imUnZoom_Click zooms each axis's ScaleView back to that axis's own Minimum and Maximum. It wraps three of the four bounds in Convert.ToDouble but passes AxisX.Minimum straight through. The axis bounds are probably already doubles, so those conversions are identity calls. They only make the reader wonder whether some other type is involved. The fix is to pass all four bounds directly, which also makes the X and Y lines match.

I am keeping the existing Zoom(min, max) calls instead of switching to something like ScaleView.ZoomReset. A reset would act on the zoom history and could leave a different view than zooming to the axis bounds, and this is meant to be a cleanup only. If a bound is automatic (NaN), converting a double to a double still gives NaN, so behaviour there stays the same. The same kind of redundant-conversion cleanup is happening in other files, but nothing else needs to change here. A test should check that after zooming in, clicking unzoom sets the X and Y scale views back to each axis's Minimum and Maximum.